The hex tile lookup table is missing two groups of neighbour masks: the rotations of 13 and the two rotations of 21. Tiles with those neighbour layouts have no entry to map to a canonical shape. Every 6-bit mask should resolve so that all hex tiles render.

In the start-up code of HexTest, tileLib maps every 6-bit neighbour mask to a canonical representative, which is the smallest value among its rotations. Each group sits on its own line: 15, 30, 60, 57, 51 and 39 all map to 15, and the 11 and 23 groups follow the same pattern. The rotation class of 13 (13, 26, 52, 41, 19, 38) is absent, and so is the class of 21. Because 21 is 010101, rotating it by one step gives only 42, and one more step returns to 21. That group therefore has two members, not six. Without these entries, a lookup such as tileLib[41] or tileLib[42] has nothing to find.

I'll add both groups between the 11 and 15 lines and the 15 and 23 lines, keeping the table ordered by canonical key. I'll enter them by hand, matching the existing style, rather than generating rotations in a loop. A test should check that 41 maps to 13 and 42 maps to 21. It should also check that the table now holds exactly 64 entries, which proves every mask from 0 to 63 is present once and none is duplicated.